After logging in to the vSphere host to list virtual machines, test credentials, or list datastores, the client sessions are never disconnected and are left open on the server. Each of these operations should end its session cleanly once the work is done.

In the three places that log in with vimClient1 — fetching virtual machines through GetVirtualMachines, a plain credential check that sets success to "Success", and fetching datastores through GetDatastores — the code sets vimClient1 to null and only then checks whether it is non-null before calling Disconnect. That check is always false, so Disconnect never runs and every call leaves a session open on the host. With repeated use the host probably accumulates idle sessions until they time out.

The fix is to swap the order: check for null, call Disconnect, then clear the reference. I keep the null check rather than calling Disconnect directly, which keeps the pattern the same at all three sites. I'm not moving the disconnect into the finally or catch blocks here, so if Login or a fetch throws, the session still isn't closed. That path, and whatever the finally blocks currently do, still needs a look. A test should confirm that Disconnect is called once after each successful operation.